The main parent form is hard to maintain because most of its private fields carry short, meaningless names. Child dialog fields are called aad, aae and so on, the layout values are aba, abj and abl, and the menu items toggled when a user logs in or out have names like yx, zh or non-Latin ones like ႷႭ. Nobody can tell which menu a line enables without cross-referencing. Everything the form touches should have a name that says what it is. Menu enabling and disabling, dialog positioning and shutdown must behave exactly as they do now.

ParentForm is a partial class spread over several files. It keeps a private field for each child dialog it opens (CompanyInfoDialog, RateCodeListDialog, SeasonsDialog, NetworkWizard, AboutBox, LoginDialog and the rest), a handful of int and float layout fields behind the ChildFormXCoord, ChildFormYCoord, ChildFormWidth, ChildFormHeight and ChildScaleFactor properties, a SplashScreen, and a SaveFileDialog. None of these names carries any meaning. The menu items switched on and off in DisableMenus and in the enabling method are just as opaque, and two of them use identifiers in a non-Latin script whose purpose is unclear. A comment that says "yx and zx stay available to them" tells a reader nothing.

The fix is a pure rename with no change to behaviour. Each dialog field takes the camel-cased name of its type, such as companyInfoDialog, manageSpecialDietTypes and setupWizard. Each property backing field takes the camel-cased property name, such as childFormXCoord and childScaleFactor. Of the remaining ints, aba becomes screenWidth, because the centring code subtracts a 10-pixel margin from it. abg becomes tickCount, because TriggerWebBookTimer resets it to restart the countdown. abb becomes formHeight. The splash field becomes splashScreen and zd becomes saveFileDialog. The menu items take the usual designer form: setupToolStripMenuItem, webBookingsToolStripMenuItem, databaseToolStripMenuItem, systemSetupToolStripMenuItem, setupWizardToolStripMenuItem, hotelInformationToolStripMenuItem, outputFolderSetupToolStripMenuItem and guestImportToolStripMenuItem. I am leaving aac (the MainForm), abc (the data context) and abe alone for now. Their roles need more reading than this pass allows, and renaming them only partly would be worse than leaving them.

A rename that keeps the old fields alongside new ones, or wraps them in properties, would add indirection and still leave the confusing names in place. A straight rename across every partial file is cleaner, and the compiler catches any reference I miss. The catch is that the menu item fields are probably declared and wired in the designer partial, so that file and any event handler hookups there have to change too. Every other partial that opens, closes or disposes these dialogs needs the same treatment, including the shutdown routine that closes or disposes each one and the centring and about-box code.

The risky part is the mapping, not the syntax. If I swap two names, the code still compiles but is quietly wrong, for example labelling the last menu that gets `Enabled = true` unconditionally as something other than the output folder setup item. I will check each menu item's name against its Text in the designer before committing to it. DisableMenus and the early-return block in the enabling method list the items in slightly different orders, so I should map each one by identity and not by its position. Comments that mention old names need updating too: the note about which menus network clients keep, the note that the web bookings item only changes when WebBookEnabled is set, and the comment about centring across the screen width.

I also need to search for anything that reaches these fields by name as a string, such as reflection or designer serialisation. A rename would break that silently. I don't expect any, but it still needs a look.

No test exists for any of this, so compiling cleanly is the main safeguard. A useful check pins down the menu states after the enabling method runs in four cases. For an admin user who is not a network client, everything is enabled. For a network client, only setup and output folder setup are enabled. When LoggedInUser is null, or the user is not admin and SecSetDB is off, everything is disabled. When WebBookEnabled is false, the web bookings item keeps its previous state. A quick manual run should also confirm that the splash screen still shows for three seconds and that child dialogs open 40 pixels from the child origin.